In the levels dialog, turning the mouse wheel over a slider makes the preview lag one step behind: it is computed from the slider's old value, not the value the wheel just set. Repeated slider releases also leave old preview bitmaps undisposed, so memory grows. When gamma mode is left, the blue value label keeps showing the stale number instead of 0. The preview and labels should always match the sliders.

Right now trackBar_MouseWheel calls trackBar_Scroll and trackBar_MouseUp directly. The MouseWheel event probably fires before the TrackBar applies the wheel's step to Value. That would mean both handlers read the previous value, and the preview is always one notch behind. Queuing both calls with BeginInvoke lets the control finish its own wheel handling first, and the order Scroll then MouseUp is kept. I prefer this to working out the new value myself from e.Delta, because that would copy the control's step logic. In trackBar_MouseUp, bmpPreview is replaced with a fresh clone of bmpOriginal and the old bitmap is just dropped. I'll dispose it first, but only when it is not null and is not bmpOriginal itself, and I'll clear the field before disposing so nothing reads a dead bitmap.

In the gamma-exit branch, trackBarBlue.Value is set to 0 in code, which probably doesn't refresh levelBValue. I'll set its text to "0" next to the value change, and I still need to check whether ImplementLink updates the linked labels. A test should check that one wheel notch produces a preview that matches the slider's new value. It should also check that many releases leave only one live preview bitmap, and that the blue label reads 0 after leaving gamma mode.